Loading bulkheads from a CSIS model XML file quietly swallows parse errors. The caller gets a half-filled bulkhead collection with no sign that anything failed. A file with no GirderPosition elements also makes the load fail when it should simply give an empty result. Failures should reach the caller, and empty files should load cleanly.

Right now the loader clears `bulkheads` and opens an `XmlReader`. It calls `ReadToFollowing("GirderPosition")` without checking the result and enters a do-loop. When no such element exists, the loop body still runs once, the reads inside it fail, and the catch writes the exception to the console and returns. Any genuine parse error behaves the same way. The caller keeps whatever bulkheads were read before the failure and cannot tell that this is a partial result. Those are two separate problems: a normal empty file is treated as an error, and real errors are hidden.

My fix is to check the boolean from `ReadToFollowing` and return early with an empty dictionary. I also rethrow after logging, using plain `throw` so the stack trace is kept. I keep the console logging rather than removing the catch. Callers of this method probably assume it never throws, so they still need a look. Tests should cover two cases: a file without GirderPosition gives an empty collection and no exception, and a malformed file throws.